Across the UI test suites, every test that opens a screen spells out the same wait for its first load to finish, with private-field checks inline. The message on failure varies or is missing, and it never says which screen stalled. Every screen should be waited on the same way, and a timeout should name the screen and include the collected UI messages.

Today KozaInfoTests repeats the wait in two places. In the opener it calls Ui.WaitFor on Priv.Get of "first" and "Progress" on frmKozaInfo, with a "ready:" message that joins Ui.Messages. In the balance-screen test it does the same on frmKozaZandaka with no message at all. Tidai, Koza, Sikiri, Sikin, Database and Settei tests carry the same copy, with the same "ready:" message, a bare "settei", or no message at all. So when a screen hangs during its first load, the failure either says nothing or does not say which form it was. Since there is already a Keys_ helper class for driving screens, I am putting the wait there as Ready(f As Form). Its message includes f.Name and the joined Ui.Messages. A per-class helper would only keep the copies alive.

The condition stays exactly as it is: wait until "first" is false and "Progress" is false. The only thing that changes is the message. In KozaInfoTests both the opener and the frmKozaZandaka wait move to the helper. The later wait for the panel ("Progress" plus "getFlag") is a different condition and stays inline. Both fields are read by reflection and taken through CBool, so Ready expects every screen passed in to have them, the same assumption the inline copies make now. No new test is needed. The existing suites should still pass.